Today a prescription always passes validation. It passes even when it has no patient, no prescriber or no date. Such incomplete prescriptions should be refused before saving, and the refusal should say plainly which of those three things is missing.

Prescription.IsValid returns Nothing unconditionally, so nothing stops a prescription without its patient, prescriber or date from being written. I'll build the message from three checks. PatientID and DoctorID must be positive. PrescriptionDate must not be Nothing, which for a VB Date means the default value, not a null. Each fault adds its own line, so one call can report several faults, and a valid prescription still returns Nothing.

The new test expects PrescriptionDBLayer.save to throw an exception whose message contains "No patient". So save probably calls IsValid and throws on a non-empty result, but I still need to check that it does. I'm keeping this in IsValid, not in the DB layer, so callers can check before saving. The test should save a session's prescriptions for a patient and read them back. It should also save a session that has a prescriber and a date but no patient, and expect the "No patient" refusal.